Several native-style routines in this module store pointers in 32-bit slots with fixed 4-byte offsets. In a 64-bit process this truncates addresses and misplaces fields. The three-way partition returns broken bounds, and the kernel cache corrupts its heads and LRU list and frees garbage when destroyed. Concatenating data sets also sizes its row-pointer array for 4-byte pointers. All of these should work with whatever pointer width the process has, and 32-bit behaviour should stay as it is, so the SVM code can run as a 64-bit process.

Today PartitionByMedianGuess writes its result, the start and end of the run equal to the pivot, as two ints at offsets 0 and 4 of the result. Its summary even says it assumes a 32-bit address space. InitCache lays the cache out the same way: l as an int at 0, the capacity at 4, the calloc'd heads array cast to int at 8, and the LRU list head at 12. The head's prev and next live at 12 and 16, and both are set to point back at the head. Each head is taken as 16 bytes in both the calloc and the capacity. DestroyCache starts from the int at 16, frees the int at node+8 and steps through node+4. On a 64-bit process every one of those casts cuts an address in half, and the 4-byte offsets land in the middle of real pointers.

I want to write pointers as pointers and take the offsets from sizeof. The partition result becomes two byte* slots, at 0 and sizeof(byte*). The cache keeps its two ints at 0 and 4, and its heads pointer stays at 8, which is already aligned for 8-byte pointers. The list head moves to 8 + sizeof(void*). A head is four pointer-sized fields: prev, next, data and len. So the calloc element size and the capacity reservation both use 4 * sizeof(void*), and I name that once as headSize. DestroyCache then reads next at sizeof(void*) and data at 2 * sizeof(void*). I could have padded everything to 8 bytes on all platforms, but that would change the 32-bit layout and the capacity numbers for no gain. Using sizeof keeps 32-bit results identical: the size 4000, l 10 example still gives 960 there. With 8-byte pointers the same example gives 1000 - 80.

Anything else that reads these structures by raw offset has to agree with this layout. That includes the code that links and unlinks heads, the code that reads a head's data or len, and the callers of the partition. Those still need a look. The row-pointer array in GetDataConcat has the same problem. There I size the array by sizeof(double*) and keep the saturating guard, with the bound becoming uint.MaxValue divided by the pointer size, so that a negative or oversized count still maps to uint.MaxValue rather than wrapping. The comments that describe 4-byte units need updating too.

One edge case is the empty list in DestroyCache: next equals the head, so it frees only the heads array. The starting read has to use the new next offset, or it would walk from the wrong field.

Tests should pin these down on whatever width the test runner has. For the partition, the returned bounds should lie within the input, the run should be non-empty, and every byte should be less than, equal to, or greater than the pivot according to its position. For InitCache, l should be stored, the capacity should be 1000 - 10 * sizeof(void*) for size 4000 and l 10, and both list pointers should point to the list head itself. After one head is linked in with malloc'd data, DestroyCache should run cleanly. For the concatenation, eight rows joined from sets of 3 and 5 should keep every pointer whole.